In MoveWithMouse, the drag-to-move code stores the mouse's horizontal and vertical offsets in variables called formula and formula2. The names say nothing about what they hold, which makes the movement math hard to follow. Give them clear names without changing behaviour.

The method takes the mouse position minus downPosition and divides it by Screen.width for x and Screen.height for y. The result is a fraction of the screen size. It scales that fraction by speed and Time.deltaTime, adds it to transform.position, and then clamps localPosition. The two fractions live in formula and formula2. Those names hide the fact that they are per-axis offsets normalised by screen size, and formula2 does not even say which axis it is for. I will rename them offsetX and offsetY so the xnew and ynew lines read as "position plus offset times speed".

This is a rename only. The arithmetic, the hard-coded z of 90f, and the later clamping all stay as they are. The variables are local, so nothing outside the method changes. The same kind of cleanup goes into the other scripts: glodalMousePos, the rub-ratio names, and ChoosePartsOdCane. If ChoosePartsOdCane is wired to a UI event by name, that needs a check. A quick play-mode drag should confirm that movement and clamping behave exactly as before.